Saving a submitted order fails when the order carries no status field to update. The status update then has nothing to set and no value, and running it errors out. Such orders should save their submitted data without tripping on an empty status update.

In this save loop, each order builds its status update through GetUpdateOrderStatusSql, which collects values into updateValues. The command is always created, given parameters, and executed. When no status field is set, the SQL has no set clause and updateValues stays empty, so ExecuteNonQuery fails on malformed SQL. The failure happens before the loop over obj.datas, so none of that order's data gets written either. I use the empty updateValues list as the signal and skip creating, executing and disposing the command when it has no entries. The data loop below keeps running as before. Checking the count is simpler and less fragile than inspecting the SQL text, and here the value list already tells me whether anything is being set.

The same gap turns up in related paths, and those are being handled too. The AS400 update path checks for a trailing " set " because it has no value list. The insert path skips orders with an empty datas list. A test should save an order that has no status fields but does carry data entries. It should confirm that no exception is raised and that the data entries are still inserted. A second test should confirm that an order with a status field still gets its update run.